This form still imports the IO utilities from the old ELTATO.Utility.IO namespace. That namespace is being retired in favour of the Fentavan.Utility equivalents, so the form should use the Fentavan one. It also imports namespaces it no longer uses, and those should go. The form's behaviour must not change.

The form pulls its IO helpers from ELTATO.Utility.IO. Across the workshop forms those helpers are moving to Fentavan.Utility.IO. Serialization and extension helpers are moving to Fentavan.Utility as well, and those forms now import from the new namespaces. The simplest fix here is to swap the using directive. I could fully qualify each call site instead, but swapping the using keeps the body untouched. It only works if the types this form uses have the same names and members under Fentavan.Utility.IO, which I still need to check.

While I'm in the header I'll drop Fentavan.iShare.Client.Core.Services and Fentavan.ProductionScheduling.MachineGroups. They look unused, but I need to confirm nothing in the file still resolves through them. The remaining DevExpress, localization, machine COM port and settings imports stay as they are.

There is no new behaviour to test. The check is that the project compiles and that whatever this form reads or writes through the IO helpers still works the same way.